The clock models that set up their TimeOnAt, TimeOffAt and TimeRunFor data elements are cluttered with explicit integer casts on every range index used to address them. Each of those elements copies the start-to-end range index and the bendpoint range index from the base address, and each lookup casts `House.FemaleFeedClock.StartToEndRangeIndex` or `House.FemaleFeedClock.Bendpoint.RangeIndex` to int first. Now that data element addresses are meant to be indexed by these range index values directly, the casts are noise. They also hide which index is meant. The setup should read in terms of the range indices themselves and behave exactly as before.

Today `InitializeDataElements` builds three data elements from the `House.FemaleFeedClock.Bendpoint.Event` definitions: TimeOnAt, TimeOffAt and TimeRunFor. For each one it copies two index slots from `baseAddress` into the new element's `Address`. The slots are the one at `StartToEndRangeIndex` and the one at `Bendpoint.RangeIndex`. Every access on both sides casts the range index to int before passing it to the indexer, so one short method holds twelve casts.

The need is readability and type intent. The addressing is probably moving toward an indexer that takes the range index value directly, rather than a bare int position. If so, the casts are redundant and they hide which kind of index is meant. I want the code to say "the start-to-end range slot" and not "slot number N". I still need to confirm in the data element address type that an indexer taking these values exists on both `IDataElementAddress` and whatever `DataElement.Address` returns. The two sides have to resolve to the same slot the int cast used to pick. If that overload were missing, the code would either fail to compile or, worse, bind to some other conversion.

I prefer dropping the casts at the call sites over keeping them with a helper or a local int variable. A helper would just move the same conversion elsewhere and keep the loose typing. Keeping the casts would leave this file out of step with the sibling clock model built on `CT2House.FemaleFeedClock`. That model sets up TimeStart, TimeRunFor, TimeOnAt and TimeOffAt the same way and needs the identical treatment, so I'll change both together. Other callers that still cast may be worth a search, but that is a separate look.

There is no intended change in behaviour. The same two slots are copied for each element, in the same order, from the same base address. A test should build a base address with distinct, non-default values in the start-to-end and bendpoint slots. It should then run initialization and assert that each of the three elements carries exactly those values in the matching slots. That pins down that the new indexing still maps each range index to the same position as before.